When a sensor command times out because the device never answers, the sensor page's send buttons stay disabled. The user cannot send another command without restarting. After a sensor ack timeout, the send controls should become usable again, as they do after a normal reply.

In the timeout handling, when m_IsCmd_DM is set, the code logs the error to the DM log, appends a line break and calls ResetAckCheckParam. The sensor branch does the same with SaveAndShowDataStr_Sensor but never re-enables the user-command controls. Sending a sensor command probably disables those buttons while the ack is awaited. So a hex command the DTU ignores leaves all fourteen send buttons dead. The fix is to call SetControlEnable_UserCmd_Sensor(true) before ResetAckCheckParam in that branch. Putting it in the timeout path keeps the success path unchanged. There is also a stale comment in the DM branch about ResetAckCheckParam zeroing m_AckCheckType and the later branches not running. It adds nothing, so I drop it.

The test should send a hex command to a device that has been taken over and does not reply. It should wait for the m_Tips_AckType_SendFail message formatted with 5, then assert that BtnSend_UserCmd1 through BtnSend_UserCmd14 on the sensor page are all enabled. Then it clears the device before the ASCII case.